The unit-code maintenance form opens its add/edit dialog modally, but each dialog is left undisposed once it closes, so window handles and resources build up the longer someone works in the form. This happens on the add path and on both edit paths (from the tree and from the list). Separately, deleting an entry from the list when no tree node is selected fails after the row is already gone, because the follow-up tree cleanup assumes a selection. Dialogs should always be released, and that delete should finish quietly.

Today the form builds a fresh dlgUnit_KC in three places: when adding, where it is given the tree, the list and the parent Node.Code; when editing from the tree; and when editing from the list. Each time it sets Code (and PrjName when editing), calls ShowDialog, and on the edit paths reads DialogResult and the edited values before running the Update through SQL.ExecSql with ExecType.Modify. A form shown with ShowDialog is only hidden when it closes and is not disposed, so every one of these instances keeps its window handle and child controls until the garbage collector finalises it. Over a long session that is a slow leak, and because the dialog also holds references to tvMain and ltvMain it has no reason to be kept alive.

The fix I want is to give each dialog a using block covering its whole lifetime: construction, property setup, ShowDialog, and every read of DialogResult, Code and PrjName that follows. That last point matters, because the edit paths read d.Code and d.PrjName well after ShowDialog returns, both for the SQL text and for updating the Selection tag, the node text, the list item text and SubItems[1]. The block therefore has to enclose the whole OK branch, including the loop that renames matching tree children, and not just the ShowDialog call. Calling Dispose by hand after the branch would also work, but the list-edit path has an early return when tvMain.SelectedNode is null, and the surrounding try/catch can throw past a manual call; a using block disposes on both exits without my having to track them.

Putting everything inside the block means re-indenting the existing logic. I plan to keep it identical otherwise: the same quoting through SQL.Quote, the same WHERE on ID, the same order of updates, and the existing comments about SCCT/SCAP and about SubItems[1] being the code column. The early return inside the list-edit branch stays where it is, and disposal still runs on that exit.

The second issue is in the list delete path. After ltvMain.SelectedItems[0].Remove(), the code goes on to look for the same record among the children of the selected tree node, which assumes tvMain.SelectedNode is not null. With nothing selected in the tree, that walk throws after the database work and the list removal are already done, so the user gets an error for a delete that actually went through. Returning early when there is no selected node matches what the list-edit path already does before its tree-child loop, and it is the right outcome: with no selected node there are no tree children to tidy up.

I don't expect changes outside this form. The dialog's constructors and its Code/PrjName properties are used exactly as they are now. It is probably worth a quick check that dlgUnit_KC does nothing after closing, such as a deferred callback, that would fail once it has been disposed, though nothing here suggests it does.

Tests should check that after each of the three flows, whether confirmed, cancelled, or ended early because no tree node is selected, the dialog reports IsDisposed. They should also check that a confirmed edit still writes the same Update and refreshes the tag, the text and the code column. Finally, a list delete with no tree selection should remove the item and return without raising anything.